When an ISifDataReader handle is downcast to SifDataReaderCallback, the managed wrapper is constructed from the interface handle instead of the concrete callback object's handle. Calls made through the class wrapper can therefore target the wrong native object. The wrapper should hold the correct callback handle.

The downcasting lambda registered with CppClassHandler for ISifDataReader calls converterFromISifDataReaderToSifDataReaderCallback on the incoming handle. It uses the result only to check for non-zero and then discards it. The SifDataReaderCallback wrapper is built with a CppHandle around the original interface handle. With multiple inheritance on the native side, the converted pointer can differ from the interface pointer. That means the class-level wrapper probably ends up pointing at the wrong subobject. The separate field handleISifDataReader is meant to keep the interface handle, and it still does.

I'll store the converter's return value in a local, keep the same non-zero check, and pass that value to the CppHandle. I'll leave handleISifDataReader set to the original handle so interface forwarding keeps working. Other generated downcasters in this file probably follow the same pattern and should be checked for the same mistake. A test should downcast a native callback whose interface pointer is offset. It should then check that class methods reach the right object and that interface calls still work.